The control panel has a play-ad button (m_PlayGG) that does nothing when tapped, so players cannot watch the video ad. The shield (protection) state is also lost across a restart. The shield is turned on in the video-ad callback and turned off in the matching close path. After a reload it does not come back as on or off. The ad button should work, and the shield state should survive save and reload.

ControlPanel already registers a click handler for every button in its setup, but m_PlayGG has no UIEventListener hook. I will wire its onClick to the PlaY_GG handler. The Android SDK class com.cylarix.ytBUIS.YTBusiSdk is probably what that handler calls. So I create javaClass once during initialisation, next to the other lookups of GameObject.Find and GetComponent, rather than on each click. Whether AndroidJavaClass construction fails in the editor or in non-Android builds still needs a look.

For the shield, RecordJson restores controlPanel.m_OpenProto_bool from DataManager.OpenProps. The shield open and close paths only set the local bool, so the saved value never changes. I will set DataManager.OpenProps alongside m_OpenProto_bool in both places. I prefer this to having the save code read the panel, because the other restored fields already go through DataManager. Other places that write m_OpenProto_bool need checking so they also stay in step.

A test should open the shield, save, reload, and confirm that the shield is still on. It should then close it and confirm that the reload shows it off.